The "send to Shopify" and "send to Etsy" bulk commands in the listings view model are near-identical copies. Each repeats the selection checks, the non-subscriber limit, disabling the UI, the progress messages, the per-listing error collection and the final error report. Only the building and sending of the store item differs. Every fix has to be made twice, and adding another store would mean a third copy. I want the shared flow written once, with each store giving only its own part. What users see must stay exactly the same: messages, row status text, error report and picture order.

Today SendToShopify and SendToEtsy each run the same steps. They reject an empty selection. They stop a non-subscriber who selected more than MAX_NBR_OF_SELECTED_RECORDS_ALLOWED_FOR_NON_SUBSCRIBER rows. They set IsUIEnabled to false and create their store client inside an outer try. Then, for each selected DataRowView, they post a "Sending n/m listings to X" message, load the listing and product rows, build and send the store object, and mark the row "Sent to X". A failure records the message in listingsInError, and AcceptChanges always runs. Finally they restore the UI and call DisplayListingsInError. Only the store name, the client and the per-listing body differ. The price, quantity and uploaded-picture reading is copied in both.

I plan to pull the loop into one method that takes the store name and a factory. Calling the factory creates the client and returns an action taking the product ID, listing row and product row.

A plain per-listing action is not enough, because the client must be built once per run, not once per listing. A factory gets that right. The simpler option is to build the client in each caller and close over it. That would build it before the selection checks, even when nothing is selected. It would also throw outside the outer try, so a failure in CreateShopifyAPIManager would no longer become an error message with the UI re-enabled. Calling the factory inside the try, after IsUIEnabled is set to false, keeps today's behaviour. A connection failure shows its message and returns without the listings-in-error report.

An interface or a class per store seems heavier than two stores need.

The price, quantity and picture-path code becomes small helpers. The start price is a nullable decimal and the available quantity a nullable long, null when the column is DBNull. The picture helper returns uploaded paths in table order and skips blank ones. Shopify currently uses `continue` and Etsy uses an if, but both skip the same rows. Shopify's image Position only counts pictures that were kept, so numbering over the filtered list stays identical. Etsy can take the whole list at once.

I keep the SKU read from drProduct with TableHelper.Listing.SKUColName as it is. It looks odd, but changing it is not part of this task.

All message text is rebuilt from the store name, and it has to come out identical: the progress line, "Sent to " plus the name, and the "listings could not be sent to" plus name plus period summary. Nothing else should need to change, since both commands keep their names and signatures. The command bindings probably still call them as before, but that is worth a quick look.

A test should pin the following for both stores. Selecting nothing gives the selection error, and the factory is never called. A non-subscriber over the limit gets the restriction message. Each row sent gets "Sent to Shopify" or "Sent to Etsy". A failure on one listing lands in the error report with its message, while the other listings still go out. A throwing factory shows its message and leaves the UI enabled. Pictures with a blank UploadedPath are skipped, and Shopify positions run 1, 2, 3 over the remaining pictures.